The multiplication-table setup in the blur shader's constructor declares a local `index` and assigns it inside the inner loop, but never reads it. That dead variable draws an unused-assignment compiler warning and clutters the code. It should be gone, with the table contents unchanged.

When building `_multable`, the constructor walks `i` from 1 to `_radius`. For each `j` from 0 to 255 it writes `_kernel[indexPlusI] * j` into both the `indexMinusI` and `indexPlusI` rows in one chained assignment. That chain also stores the product into a local `index`, which is declared before the outer loop. In the portion of the method I'm editing, nothing reads `index` afterwards. It is probably a leftover from debugging or from an earlier approach.

The fix is to drop the declaration and take the `index =` link out of the chain. The two table cells still get the same value from the kernel product. Before removing it, I need to confirm that `index` is not used in the lines between the loops or after them. If it were, removing the declaration would break the build, so the compiler will catch that case. No other files reference a method-local variable. A blur test comparing output pixels before and after the edit should match exactly.